Repeated connect/disconnect cycles on the socket client leave things behind. When a connection attempt fails, the socket is never released. Disconnecting does not always close the socket either. A pending receive that completes during teardown is left unfinished and still counts as "receiving". After the connection has once timed out, that state carries over into the next successful connection. A client that retries or reconnects therefore slowly leaks sockets and can misbehave after reconnecting. Every path should release its socket, and a fresh connection should start with clean state.

Today the connect method clears _myIsDisconnected on success but leaves _myIsConnectionTimedOut as it was. A client that once hit ConnectionTimeout reconnects still flagged as timed out. Both catch blocks in connect set ConnectionStatus to ConnectionFailedToInitiate and log, but never close _myDataClientSocket, so each failed attempt keeps an OS socket open. In the disconnect path, Close() sits inside the inner block next to the shutdown attempt. Whenever that block is skipped, the socket is never closed. I'll move the close after the block and make it null-conditional, so disconnect always releases whatever socket exists.

The receive callback is the subtler part. It has a branch for normal operation, where it reads data or calls ConnectionTimeout. When that branch isn't taken, probably because we are disconnecting, the callback falls through without calling EndReceive and without clearing _myIsReceivingData. In that case I'll clear the flag, call EndReceive to finish the async operation, and return. EndReceive on a closed socket will usually throw, so I'll catch and log at debug level rather than let it reach the outer handlers.

I won't call EndReceive on _myDataClientSocket. By the time the callback runs, a reconnect may have replaced that field, and ending a receive on the wrong socket would fail. Instead WaitForData will pass the socket itself as the async state to BeginReceive, and the callback will use asyn.AsyncState. I still need to check that nothing else relies on the old null state.

Tests should pin down four things. Repeated failed connects must close each socket. Disconnecting when the inner block is skipped must still close the socket. A reconnect after a timeout must report not timed out. A receive completing during disconnect must reset the receiving flag without raising.